The depth scale (Tiefenschuppe) that rises after the serpent dies is meant to float on the water until the player takes it by hand. Today it does not behave that way. Once registration finishes, the item ends up auto-pickup again, so the player's item magnet pulls it in on its own. The scale should stay where it surfaced, keep floating, and be taken only when the player interacts with it. The epilogue depends on that moment: the player finds the scale and picks it up deliberately.

RegisterScale builds the CustomItem and turns off both m_autoPickup and m_autoDestroy on its ItemDrop. It then adds Floating and JormungandrSurfaceLoot, builds the model, registers the item with ItemManager, and last calls JormungandrWorldForge.ApplyModelIcon. The trouble is the order. ApplyModelIcon sets auto pickup back on, so the false I set earlier is overwritten. After that the item magnet treats the scale like any other pickup. Without auto pickup, the magnet pulls no item at all.

I could change ApplyModelIcon so it leaves the flag alone. But it is a shared helper, other items probably rely on its current behaviour, and that would still need a look before touching it. The smaller fix is local: clear m_autoPickup after ApplyModelIcon returns, as the final statement in RegisterScale. m_autoDestroy stays where it is, since the icon step is not stated to touch it. I'll update the summary comment too, so nobody moves the line back above the icon call. The early return when drop is null still covers the new assignment, because it sits later in the same method.

The test should pin down the player's real path. In the restart run, the player waits 10 m from the death point (goto Jormungandr_Kopftrophaee 10) while the scale rises. The player then walks to the scale, waits there, and only afterwards issues "interact Jormungandr_Tiefenschuppe". The scale must still exist for that interaction to find it, which proves the magnet did not swallow it. I'll also assert that the restart output contains the map marker line "Marker erstellt: Tiefenschuppe". That confirms the scale spawned and was pinned before being taken by hand.